The doc comments on the garage fleet API cite internal specification sections such as "V.468 §6.1/§6.2" and "V.490 §6.1". Those references mean nothing to anyone reading the code without access to those documents, and they will go stale as the specs move. The comments should describe what each endpoint does on its own terms, with no spec citations.

The summaries on GarageFleetApi, StatementAsync and EmailAsync each carry a section reference to a spec document. The prose around them already explains the behaviour. The class summary says a fleet account is a PartyDto marked by extra.garageType. StatementAsync covers counterpart invoices grouped by LPO and then car, received-to-date, brought-forward and an ageing foot. EmailAsync sends to an address the user has checked on screen. So each citation can go while the sentence around it stays intact, which keeps the wording readable without rephrasing it. I am not adding a pointer to some other document either. The point is to make the comments self-contained.

The work is comments only, so runtime behaviour does not change and no test is needed beyond the build still passing. Other files in the project probably carry the same style of references, and I'll search for "V.4" and "§" patterns to strip them consistently. I'll take care not to touch anything where a section number is part of real data or a user-facing string.